The camera animation manager only works when it is attached to the main camera, because it moves whatever object it sits on. We want to be able to keep it with the other game managers on a shared systems object. Right now, putting it there would pan and shake that systems object and leave the view still. Focus moves, following, shakes and position reads should act on the game camera wherever the manager lives. When there is no camera, it should keep working on its own object as it does today.

Right now every positional operation in CameraAnimManager goes through its own `transform`. That covers the `CameraPosition` getter and setter, the z value used when a focus tween starts, and `UpdateShake`, which strips the previous `mShakeOffset` to find the rest position and then writes rest plus the new offset back. This is only correct because the class summary assumes the component sits on the main camera. Other managers such as NotificationManager, FModSounds and ResolutionManager are becoming MonoBehaviours found on, or created as, systems objects. GlobalPrefabs now destroys only its duplicate component, because one object may carry several systems. Once this manager shares such an object, `transform` is the wrong thing to move.

I will add a private property that returns the transform of `GetCamera()` when it gives a camera, and this object's transform otherwise. Every place that reads or writes position then goes through it. I could cache the camera's transform in `Awake`, but the camera may not exist yet at that point, or it may change between scenes. Looking it up on each access avoids holding a stale reference. Going through the existing `GetCamera()` also means the zoom effects and the movement agree on which camera is meant. The fallback keeps the old behaviour when the component really is on the camera or when no camera is around.

There are a few edge cases. `CameraPosition`'s setter has to read z from the same transform it writes, so I fetch the transform once into a local and use it for both. `UpdateShake` needs the same care: rest and write-back must hit one transform within a frame. The focus tween's target z now comes from the camera rather than the host. If the camera changes in the middle of a shake, the last offset gets subtracted from the new camera once. That is probably minor, but it is worth knowing about. `GetCamera()` runs on every access, so its cost is worth a look. The class summary also needs updating so it no longer claims the component sits on the main camera.

A test should put the manager on an object that is not the camera, with a camera present. Setting `CameraPosition` should move the camera, keep the camera's z, and leave the host still. A shake should end with the camera back at its rest position. With no camera, the host object should move as before.